With two or more players in a room, the bald and cucumber characters interfere with each other. Both classes hold a single animator that every copy shares, so whichever copy started last gets driven: one player's movement and pick state can end up on another player's copy. Separately, after a character turns left, the kick, and the bald's throw, still launch the bomb to the right. Each character should animate only itself, and bombs should fly the way the character is facing. Both matter for any game with more than one player.

Both playercucumber and playerbald declare `ani` as a public static Animator. Each instance assigns it when it starts, so the last one wins. The cucumber's own comment admits that with several players the code may drive another player's animator. In a room there is my local bald, my cucumber, and remote copies for every other player, so `ani.SetFloat("speed", ...)` and the "playerpick" bool can easily land on the wrong object. The fix is to make `ani` an instance field on both classes, so every copy writes only to its own Animator. Anything that reaches it as `playercucumber.ani` or `playerbald.ani` has to go through an instance instead. That includes the existing pick test here, which now reads `me.ani`. Other call sites, such as button handlers, probably need the same change and still need a look.

The direction bug has a separate cause. Movement flips facing through `transform.localScale` (the cucumber sets x to -1 when move < 0). The launch code in the cucumber's pick, and in the bald's kick and throw, reads `sp.flipX`, which movement never touches, so the branch chosen never changes. I could set `sp.flipX` in the movement code as well, but that would stack a second visual flip on top of the scale flip and leave two sources of truth for facing. Reading `localScale.x` in the launch code ties the attack to what is actually on screen. For the cucumber, a negative x means facing left. For the bald, a positive x takes the branch that launches along -right. That probably means its art faces the other way by default, and I should confirm that against its movement code before trusting the signs. A scale of exactly zero matches neither branch, but movement never produces that.

For the tests, I want a helper that joins the room as the bald through `mutiplyer`, sets `START.iscucu`, and lets a Gamemanage run `readyplay()` to spawn the cucumber. It returns both started characters, so each test starts from a real two-character local setup.

The first test adds remote bald and cucumber copies owned by another player. It pushes the horizontal axis to 1 for a short run, then checks that my bald's animator speed is 4 and my cucumber's is 1, while both remote animators stay at 0. With a shared static, one of these would read wrong, so this pins the per-instance behaviour.

The second test sets the horizontal axis to -1 so both characters face left, and puts a bomb just below each one. It calls the bald's `pick()` and `throwball()` and the cucumber's `pick()` directly, standing in for the clip events, and expects each bomb's velocity to be exactly (-10, 10). That pins both the sign of the launch and its magnitude.